The test that checks SleepNow's shutdown request reaching castviewer does not exercise what really happens. It fakes both programs inside the test process, and under Mono the remoting call runs locally, so the message never travels between processes. I want the check to run SleepNow as a task would, as its own process, against a real castviewer instance. It should confirm that the viewer closes through its own exit path and saves its settings. The `/wait` countdown followed by `/sleep` also has no coverage and should get its own check.

Today `ShutdownReachesTheViewer` creates two AppDomains, one labelled castviewer and one labelled SleepNow. The viewer domain registers a `RemoteObject` server that stores whatever message arrives. The SleepNow domain reads `productname` by reflection from a type named `SleeoNow.Program`, which is an unclear name. It then registers an IPC client channel and calls `RemotePostOwnerComment("", "", "@shutdown")`. The test passes when the viewer domain's data holds "@shutdown". The comment beside that call already admits the weakness: under Mono the call on `new RemoteObject()` runs locally. So the assertion can hold without anything crossing a boundary. It also never shows that the viewer does anything with the message.

I will drop the domain juggling and run the real executables. A small `Run` helper starts SleepNow.exe from the test's base directory with redirected standard output read as UTF-8. It also sets `LANG` to `C.UTF-8` in the child's environment so the Japanese text comes through intact. With that in place, a new fact can pin the exact output of `/wait=1 /sleep`. That output is two countdown lines, "起動待機中 1" and "起動待機中 0", followed by the line reporting the `SetSuspendState(hibernate=0, forceCritical=0, disableWakeEvent=0)` call with "スリープ". The match is exact, `\n` separators included, so any change in wording, ordering or countdown length shows up.

For the shutdown path I need a viewer whose side effects I can inspect and that doesn't touch the shared build output. I copy every file from the bin directory into a fresh temp directory named with a GUID. In the copied `castviewer.exe.config` I replace the Showroom base URL with `Const.showroomliveUrl`, so the viewer talks to the stub. I then start castviewer.exe from that directory with `XDG_CONFIG_HOME` pointing at it, so its settings land inside the copy. For the stub to be up, the class takes `IClassFixture<ShowroomStubFixture>`. I remove the old `ShowroomTests` class from the fixture's file, which leaves that file holding only the fixture and its `Dispose`.

The tricky edge is timing. The viewer probably accepts the request only once its window is up, and a single SleepNow run could arrive too early. So I loop at most 5 times while the viewer hasn't exited. Each pass runs `Run("/shutdown /wait=1")` and then waits up to 1000 ms for the viewer to exit. Retrying is cheaper and less brittle than guessing a startup delay. A `finally` kills the viewer if it is still alive, so a failing run does not leave a stray process behind.

The assertions are that the viewer has exited, and that `castviewer/setting.xml` exists under the temp directory afterwards. The second check matters because a crash or a kill would also end the process. The settings file only appears if the viewer closed through its own 終了 path, which saves settings. That is the behaviour SleepNow's shutdown is meant to trigger.

Still to confirm: the default config really contains the literal Showroom URL that I replace. SleepNow.exe must also sit next to the test assembly in the base directory. And the viewer's config path under `XDG_CONFIG_HOME` needs to resolve to a `castviewer` subfolder, which I should verify against how the viewer computes its config path.